The update-check code and the ribbon setup code carry visual clutter: redundant parentheses around conditions, a temporary that only gets returned, and fully qualified Revit UI type names. We want these tidied for readability, with no change in behaviour.

In the update check, the comparison of DMUtil.atoi(sNewBuild) against iCurrentVersion sits inside a doubled pair of parentheses. The later condition, bDisplayError OR (the next-check date is before today's UTC ticks AND sBuildToIgnore differs from sNewBuild), is wrapped in three layers of parentheses. DownloadVersionFile stores the result of DMUtil.DownloadFile in sFilename only to return it on the next line. None of this is wrong, but it makes the logic slower to read. The ribbon code has the same kind of noise: it compares against ("") and spells out global::Autodesk.Revit.UI.PushButton and PulldownButton even though the short names are used alongside RibbonPanel and PushButtonData.

The cleanup must not change meaning. In the compound condition I keep the inner group intact: the && binds tighter than ||, so dropping only the extra outer parentheses keeps bDisplayError short-circuiting over the date-and-ignore test. Returning DownloadFile's value directly keeps the same URL and the same empty second argument. For the ribbon code, shortening the type names only works if PushButton and PulldownButton resolve to the Revit UI types without clashing with another type of the same name. That needs checking against the using directives and the project's references. Since behaviour stays the same, the existing update-check behaviour is the thing to re-verify. A forced check with bDisplayError should still prompt, and an ignored build should still be skipped unless bDisplayError is set.